Two spots in this page's code-behind use meaningless local names. The property-value loop variable is called `item1`, and the parsed price is called `price1`. Both read like leftovers and hide what the values are. Please give them descriptive names so the property listing and price-cell code are easier to follow. The rendered HTML and the price/CallBack behaviour must stay exactly as they are.

The property listing loops over lstProperty and, inside that, over lstPropertyValue. It matches on PropertyGuid against item.Guid and writes a settingrow div with the HTML-encoded property name and value. The inner variable is `item1`, which says nothing about it holding a property value, so I'm renaming it `propertyValue`. One thing looks awkward: the member access then reads `propertyValue.PropertyValue`. That still compiles, because the member is resolved on the variable's type. It's clearer than `item1`, so I'm accepting it. I'm leaving the outer `item` alone to keep this purely a naming change.

In the price cell, `price1` receives the result of decimal.TryParse on price.ToString(). If it is greater than zero it is formatted with currencyCulture; otherwise eStoreResources.CallBack is shown. I'm renaming it `parsedPrice`. The comment and the logic stay untouched. Both variables are local, so nothing else in the project needs to change. If tests exist, they should confirm the output is unchanged: a matching property produces the same row, "12.5" is formatted, and "0" or "abc" shows the CallBack text.